The UI test helper that answers modal dialogs grabs the first visible modal form it finds. When a test opens one dialog from inside another, it can answer the wrong one. Tests need to target a dialog by its type, and get the newest one when several are open.

Today WhenModal starts a 50 ms timer. On each tick it walks Application.OpenForms from the start and hands the first form that is Modal and Visible to the callback as a plain Form. That works with one dialog. The new theme tests open a second modal from inside the first, which does not fit: they answer a SetupConfig opened from inside a ThemeManager. The outer dialog is still modal and visible and comes earlier in the collection, so the scan picks it. The callback also has to cast.

I'll make the helper generic over the form type, constrained to Form, and match only forms that are T. I'll walk OpenForms from the last index down so the most recently opened match wins. Existing callers pass Action<Form>, so I keep that overload and have it forward to WhenModal<Form>. That overload also gains the newest-first order, which is what a nested dialog needs. The timer is still stopped and disposed before the answer runs, so an answer that registers another WhenModal is fine. A test should pin down a ThemeManager dialog answered first, then a SetupConfig opened inside it, each reaching its own callback.